When the player has crown progress in the "start level with boost" event and opens a level from the map, the level should begin with that many boosts already on the board: one crown gives a missile, two give a missile and a bomb, three add a colour bomb. Today the crown progress is tracked and shown in the bottom bar, but no boosts appear when the level starts. The reward has no effect in play. This should work the same way in both the match-three mode and the block-blast mode.

In the match-three boosts handler, the only code that turns an ordinary piece into a boost sits inline inside the in-game boost flow. For a tile whose target is not already a boost, it picks the play-object type from the BoostType: BOMB, COLOR_DESTROY, or a missile whose direction is chosen at random. It then destroys the target quietly, creates the new object with CommonCreateNewPlayObject, copies the target's SubType into HitSubType and plays the creation effect on the counter. Nothing at level start can reuse this without running the whole flow, and that flow also forces a hit and restarts logic.

I'll move that block into a public static CreateBoost(tile, type, counter). It reads the target itself through tile.GetTouchableObject(true) and returns the created boost. The existing caller still needs the returned object so it can set forceHitOnFinishMatch, so CreateBoost returns the boost instead of being void. The colour rule stays exactly as it is here: NON for ColorDestroy, the target's SubType otherwise. The block-blast handler gets the same extraction. Its colour rule is the reverse, and I'll leave it as is. The GetIsBoost check stays with the caller. For start boosts, the tiles come from Board.instance.GetTilesAllColors(true), which probably holds only plain coloured pieces.

Each game handler then subscribes to OnCreateGameFinish and places boosts. It walks i from 1 up to BoostData.Count, picks a random tile, removes it from the pool so no tile gets two boosts, and casts i to BoostType. That cast relies on the enum ordering missile, bomb, colour, which I still need to confirm. The loop stops when the tiles run out, and BoostData is cleared afterwards so a replay doesn't grant the boosts again. The tests should set the crown progress, start level 1 from the map, and assert the board holds the expected boost types and count: two in match-three, three in block-blast.